The My Room purchase confirmation passes its answer labels to the yes/no dialog in "no, then yes" order. This is counter-intuitive and needs a warning comment to get right. Callers should supply "yes" first and "no" second, so the labels line up with what each button does.

Right now the buy-confirmation code hides its own window and then calls YesNoWindowWithMultiMessage.Create. It passes the callback, the UI root, the my_room_buy title, and the item name plus my_room_buy__1 as the messages. The label arguments come last, with the no string before the yes string, and a comment above the call warns that the order is reversed. That comment is the symptom: the argument order invites anyone writing a new call to get it backwards and end up with a "Yes" button that cancels. I'd rather fix the ordering at its source than keep documenting the trap. So I pass yes then no here and drop the comment.

This only works if the dialog's own parameter handling changes to match. That belongs in YesNoWindowWithMultiMessage, and I still need to check it. Every other caller of Create probably needs the same swap, or their buttons end up mislabeled. The result handling inside the callback stays as it is. A test should confirm that the button showing the yes label reports the affirmative result and starts the purchase, and that the no button cancels.